The update form's notification handler keeps the per-user repair paths in a field that lives across notifications, but inside the handler it reaches that field through a local alias. The alias looks like a fresh per-call builder, and the comment explaining otherwise sits far from the field it describes. A reader can easily conclude that the paths are lost between notifications, or "fix" it into a real local and break repair. I want the handler's behaviour unchanged, with the code making it plain that the collected paths persist until the final status triggers the repair.

Today `AutoUpdate_NotifyUpdateState` declares `lRepairUserPath` and assigns it `this.cRepairUserPath`, so both names refer to the same builder. The RepararSistemaUserPath branch appends the message, upper-cased with the `<REPAIRUSERPATH>` tags stripped and followed by ";". Later, when `cRepararSistemas` is set and the command is neither `ErroAoProcessarRequisicao` nor `ErroCritico`, the accumulated string goes to `lFinalizaReparacaParaUsuarioCorrente`. The behaviour is correct. The problem is readability: the `l` prefix signals a local, and the only explanation of the sharing is a comment next to the alias inside the method.

One option is to make the builder genuinely local, but that breaks things. The paths arrive in separate notifications before the final status, so a per-call builder would hand the finaliser only what the final call itself appended. Keeping the field and removing the alias is the honest fix. Both uses then reference `this.cRepairUserPath` directly, and the explanation moves onto the field declaration, where anyone touching the field will see it. That removes a name that misdescribes the data without changing what gets appended or when the finaliser runs. Nothing outside this handler should need to change, although any other users of the field are probably worth a quick look.

A test should send several RepairUserPath notifications followed by a success status. It should then assert that the finaliser receives every path, upper-cased, untagged and each ending in ";", in arrival order. A second case should check that an error or critical-error final status does not invoke the finaliser. Together these pin down the cross-notification accumulation that the alias was obscuring.